Two offline-data bugs need fixing. Saving a record with a lookup set to an empty reference should clear the lookup and its companion columns, but the lookup column ends up holding the reference object rather than null. Also, the modified-on lookup for the change log only works when the table's key column is literally named "id". It should work for any entity's primary key.

When an entity reference value is written, the code assigns the Guid to val only when entVal.Id isn't Guid.Empty. The logical-name and label columns are then set to null, but val keeps the reference object. So the lookup column itself is probably written with that object instead of being cleared. The existing comment even claims val stays the reference object only when the id is set, which is backwards, and that is what's wrong. I'll add an else branch that sets val to null, and reword the comment so it says val becomes the id only when the id is set and null otherwise.

Separately, the change-log path reads modifiedon with "WHERE id=?". That hardcodes the key column. I'll use meta.PrimaryKeyName, bracketed like the table name, so entities with a different key still get their modifiedon found. Tests should cover two things: clearing a lookup leaves the lookup, logical-name and label columns all null; and the change log picks up modifiedon for an entity whose primary key isn't "id".